The global chat has no window content. Messages can arrive and be stored, but players cannot see the chat history or type and send lines. We need a chat window that shows past lines in a scrolling list and has an input box with a Send button, with Return also sending. A few local commands should work: switch camera, clear the chat, show the time, and toggle the FPS display. Muted players must not be able to post, and sending the same line twice in a row should not post it again.

The Chat class already has an ApplyGlobalChatText RPC that adds lines to the entries list, and it saves preferences. Nothing yet draws those entries or lets the player write one, so the history cannot be seen and nothing reaches the RPC. I'll add a window function that takes an int id so it fits GUI.Window. It sets customSkin, draws entries in a scroll view with rows 30*heightScale tall, and places a text field limited by charLimit next to a Send button. Everything scales by widthScale and heightScale. Lines with mine 0 and a non-empty colour use their colour. Everything else uses white. The style name is built as "chatM" plus the colour, so the skin probably needs a style for each colour players can have. That needs a look.

When sending, I gate on buttonWaited and waited and start ButtonWait and pleaseWait. Inside OnGUI, Input.GetKeyDown(Return) can be true for several events in one frame, and the gate keeps it from sending more than once. Before any check I strip "->" and run checkWords for players who are not developers. An empty field does nothing, but the click sound still plays and the field is still reset.

The /cam, /clear, /time and /fps commands run before the mute check. They are purely local, so a muted player can still use them. Anything else from a muted player (tempMute or fullMute set to 1) gets a local "You are muted" notice. A line equal to previousInput is dropped silently. Otherwise /say goes out as a mine-2 notice with the name. The Replace call removes every "/say " in the line, not only the first one, which I accept for now. Other slash lines go out verbatim as notices. Plain text goes out as "name: text" with staticV.colour to RPCMode.All. I'm keeping a single if/else chain rather than a command table because the set is small and ordered. I still need to confirm that the fields this relies on are declared with the right types: scrollPosition, inputField, previousInput, tempColour, fps, menuSlide and optionsNetwork.

Tests through the text host should type a line and send it with the Send button, then again with Return, and check that one entry appears. Sending the same line again should add nothing. /clear should leave only the cleared notice. /fps should flip the FPS object's active state. A muted player sending a message should get only the notice. An empty send should add no entry.